The settings screen opens from the main menu and from the table's gear, but it only shows a title and a BACK button. Players cannot change the screen mode, resolution or display, cannot set the volume for music or sound effects, cannot adjust how the chat looks, and have no way to leave a table from there. The game also does not switch between menu music and table music. Settings should let players change and save display choices, step both volumes, cycle the chat options, and leave the current room. Music should follow whether the player is at a table.

Today the app builds the settings panel with a title, an empty "Settings Content" rect and a BACK button. OpenSettings sets IsSettingsOpen, shows the panel, moves it to the front and refreshes the chat overlays. Nothing in that panel reads or writes any setting. Update returns early unless _online exists and Escape is pressed, and it touches nothing else. The app also starts no audio. It only makes sure an EventSystem exists before building the canvas.

I will fill the content rect. The display block (mode, display, width and height inputs, saving to PlayerPrefs) is its own concern, so I will put it in a separate widget anchored to the top of the content area. The app will pass that widget a callback for status text, so "Display applied: …" can appear in a shared message line. SAVE SETTINGS will call the widget's apply-and-save. Under the display block I will add two volume rows, MUSIC and EFFECTS. Each row has a minus button, a percent readout and a plus button, and steps in tenths. I will compute each step as round(get()*10 ± 1)/10 so that float drift does not pile up. Clamping to 0..1 is left to the audio manager's setters, and I still need to check that they really clamp. For the chat I will only call the overlay's static cycle methods and read back its labels, so the overlay keeps ownership of those values.

To keep this from becoming a pile of hand-placed rects, I will add small helpers. SettingsText makes a label at a centred position. SettingsButton wraps every click so that RefreshSettings runs afterwards, which keeps the readouts in step with any press. It returns the button's Text so the chat cycle buttons can show their current value as their caption. RefreshSettings rewrites the two percent readouts and the three chat captions. It also shows LEAVE TABLE only when _online.HasActiveRoom is true. OpenSettings will clear the message and call RefreshSettings, so that stale text from an earlier save does not linger.

LEAVE TABLE closes settings first and then asks the online panel to leave the room. Doing it in that order avoids returning to a panel for a room that no longer exists. The online panel will need a HasActiveRoom property and a LeaveActiveRoomFromSettings method, and the overlay needs its cycle, label and ShowChatFromSettings members. Those belong to other files.

For music, Awake will call ShowdownAudioManager.EnsureExists. Update will then run FollowScreenMusic every frame once _online exists, before the Escape check, so it has to sit above that early return. I will cache the current context in a nullable _music field. The first frame always starts a track, and after that PlayMusic is called only when the screen switches between Menu and Game. A room means Game, and the menu and the browser mean Menu. I considered firing music from each screen transition instead, but polling HasActiveRoom is simpler and also catches leaving a room by any path.

Tests should pin several things down. Settings must open from both the menu and the table gear. LEAVE TABLE must be absent from the menu but present at a table. The chat must hide while settings are open and come back on BACK. Display values must clamp: a width below bounds rises to 640 and a blank height takes the chosen size's. Those values must land in Screen and PlayerPrefs. Volume steps must change the readout in tenths. Music must switch when a room is entered and left, which the silent audio device's log lines can show.